Utils.FormatXml hides the TrackData attributes of Tracks and Track elements, but it does so with the empty guid as the key. Anyone can turn the formatted text back into the card track data with Utils.Decrypt. The formatted output should still keep the digits out of view and leave the other attributes, such as TrackNumber, as they are. The track data should no longer be readable with any fixed, known key.

FormatXml already keeps the track digits out of the formatted text. The current test expects Utils.Decrypt with Guid.Empty.ToString() to return ";4761=2212?5" and "T1" exactly, which means the encrypting side probably passes that same constant as its secret. Swapping in a different constant would not help, because any key written into the code is just as fixed. So I want a key that does not come from the code at all, probably one generated at random per process and never written out. That makes the masked value unreadable after the fact, which is acceptable because the output only exists to be looked at, not parsed back.

The test should now assert that decrypting with the empty guid does not give back either plaintext. For that to be a clean NotEqual, Utils.Decrypt has to return something rather than throw on a wrong key. That still needs a look. The test should also check that TrackNumber on the Tracks element keeps the value "2", that "4761" is absent from the output, and that text which is not XML, such as "not <xml", comes back unchanged. Both the Tracks and Track element names need to stay covered.